The diagnostic output that lists the plugin's bitmap resources with their dimensions currently reads the value of every static non-public property on Resources, including strings and other non-image entries. It should only touch properties that are bitmaps, so unrelated resources are not loaded just to be discarded.

Right now the loop calls GetValue on every static non-public property of Resources and only afterwards uses an "as Bitmap" cast to decide whether to print the name and Width x Height. That means every getter runs: probably the ResourceManager and Culture accessors, every string, and any other resource, all loaded or created only to be thrown away. Checking PropertyType against typeof(Bitmap) before invoking the getter avoids that. Since the type is known, a direct cast replaces the soft cast. Bitmap is sealed, so exact type equality is enough.

There are two edge cases. A property declared as Image, or some other base type, that happens to hold a bitmap was listed before and will now be skipped. A Bitmap-typed getter that returns null would now throw a NullReferenceException instead of being quietly skipped; the resource getters probably never return null, but that still needs a look. A test should check that exactly the Bitmap-typed resources are printed with correct dimensions and that no other property's getter is invoked.